The debug perk panel still labels perks by reaching into the loaded asset's Unity `name`. That does not fit the perk references the player state now holds. The toggle buttons and the debug perk list should show each perk's name from the reference itself. A perk that has not been loaded yet should not break the panel.

Today the toggle button builds its label from `buff.name`, and the debug list reads `perkRef.AssetReference.name` for each entry in `playerState.Perks`. Player state now keys perks by `PerkBuffRef` and their `GUID`. `HasPerk` and `GetPerkStacks` treat a null or `IsNoneOrNull` reference as "not held". `PerkBuffs.PerkMercenary` starts as an empty reference until a loader assigns it. Going through the asset reference or the object's lowercase `name` is the wrong access point for this type. For an empty reference it could probably throw or show nothing useful. I will use the reference's own `Name` in both places, so the label comes from one accessor, not from digging into the underlying asset.

I still need to check what `PerkBuffRef.Name` returns for an empty reference. The button is drawn for `PerkMercenary` before the perk assets load. The toggle logic and the stack lookup stay as they are. A test should add a perk twice and check that the debug list holds one entry with its name and a stack count of 2. It should also check that drawing the button for an unassigned reference does not throw.